Several operations on the merged drive give wrong answers or make wrong changes. Empty files, and files found through the fallback lookup, show up as directories. Cached entries for a subdirectory can be filed under the wrong path, so "\sub" + "x.txt" clashes with a real "\subx.txt". Setting times on a directory checks the wrong root's read-only flag. Deleting a folder that holds only subfolders is allowed. A replacing move from a read-only root deletes the target before it is refused. These should report the correct type and respect each root's read-only setting, so merged drives stay trustworthy and no data is lost.

GetFileInformation first looks in `_cache_files`, which FindFiles fills. When it finds a cached entry, it decides whether the entry is a directory by testing `f.Length == 0`. Any empty file served from the cache is therefore reported as a directory. The cached FileInformation already carries its attributes, so the right test is whether `FileAttributes.Directory` is set. The fallback branch has a similar fault. When `GetFileRoot` finds the path as a file, that branch sets `info.IsDirectory = true` outright. That assignment simply has to go. A file found as a file must not be marked as a folder.

The cache key is built as `filename + fi.FileName`. For the root this gives "\a.txt", which is fine. For "\sub" and "x.txt" it gives "\subx.txt". That is both the wrong key for later lookups and a clash with a real "\subx.txt" cached from the root listing. The existing comment already warns that `Add` fails when a key is present, so listing "\sub" after the root is probably where this breaks. I considered switching to `Path.Combine`, but what I need is a key that matches the virtual path GetFileInformation is later asked about. Trimming any trailing backslash from the directory and then appending exactly one backslash and the name does that. It works for both "\" and "\sub". I will also update the field comment to say the key is the entry's virtual path.

In SetFileTime's directory branch, the code loops over roots i and writes times on `_profile.Roots[i].RootPath + filename`. The read-only guard, however, looks up `_profile.Roots[_rootselecthelper.GetDirectoryRoot(filename)]`. If the folder exists in a writable root and in a read-only root, GetDirectoryRoot probably reports the writable one. The read-only copy then gets its times changed. The guard has to test `Roots[i]`, the root actually being written, for all three timestamps.

DeleteDirectory only decides whether deletion is allowed; the recursive delete happens later in Cleanup. It uses `Directory.GetFiles`, which does not count subdirectories. A folder holding only a subfolder, which in turn holds files, passes as empty, and Cleanup could then wipe the whole tree. `Directory.GetFileSystemEntries` counts both files and folders, which matches what "not empty" means. I will reword the summary comment to match.

In MoveFile with replace, the code finds any existing target root r. It refuses if that root is read-only, and otherwise deletes the target. Only after that does it check whether the source root `existingRootId` is read-only. A refused move can therefore already have destroyed the target. Moving the source read-only check up, straight after the early return and before the target lookup and `File.Delete`, keeps the refusal free of side effects. The target-root check stays where it is.

The tests should pin down each fix. First, listing "\sub" after the root succeeds when both "sub\x.txt" and "subx.txt" exist, and FindFiles returns 0. Second, a replacing move from a read-only root onto a file in a writable root returns -5 and leaves that file in place. Third, with a writable and a read-only root both holding "sub", a SetFileTime on "\sub" returns -5 and does not change the read-only copy's write time. Fourth, delete-on-close refuses a folder whose only content is a subfolder with files, and an empty file is handled as a file rather than as a directory. The read-only test will need a second, writable root to reach these paths.